On the Calls page, the support banner needs to reflect two things: whether any saved calls exist, and whether the period during which the user hid the banner has run out. It must not re-show itself stale after the user closes it or after a newer check has started. When the store is not ready, or reading fails, the page should keep working and log the problem rather than crash.

The page already re-renders the support banner whenever one of the other bars (update, settings reset, models, store error, notice, support failed) changes visibility, through RenderSupportBanner and OtherBarVisible. What it lacks is one place that re-reads the inputs the banner depends on. I am adding an async RefreshSupportAsync(bool recheckPeriod). It takes _support and _store.Store up front. If either is null, or the store state is not AppStoreStatus.Ready, it only re-renders with what it already has. Otherwise it asks the store for HasSavedSessionsAsync. Only when recheckPeriod is set does it call IsBannerHiddenAsync, because that call can write settings. If not set, it keeps the cached _supportHidden.

The awaits make ordering the main risk. A slow reply could land after the user clicks the close cross, or after a newer refresh has started, and overwrite fresher state. I use a counter, _supportGeneration, and drop any result whose generation is out of date. The close handler probably also needs to bump that counter, which still needs a look. Failures of the types SessionStoreException, ObjectDisposedException and IOException are caught and logged as a warning with the exception type name, and leave the current state as it is. The new using for torraVik.Core.Storage covers the store exception type. Tests should cover these cases: a late reply being discarded, recheckPeriod=false never touching the hide period, the not-ready path only re-rendering, and errors being logged without changing state.